Shapes drawn as diagonal lines come out on the wrong diagonal for some flip modes. Flip mode 3 should run from top-left to bottom-right, and flip mode 4 from bottom-left to top-right, but today those two are swapped. The rendered or exported lines therefore do not match the shape's intended orientation.

The method reads the shape's `Line` format and builds a point list from the bounds. When `FlipMode` is 1 or 4, it uses the top-left to bottom-right diagonal: it adds (`shape.X`, `shape.Y`) and then (`GetBounds().Right`, `GetBounds().Bottom`). Presumably any other mode takes the opposite diagonal. Pairing 1 with 4 is the bug. Mode 3 should share the diagonal with mode 1, and mode 4 should share it with mode 2, so shapes in modes 3 and 4 currently draw mirrored.

The fix is to test for 1 or 3 in the condition and to correct the comment above it so the pairing is documented correctly. The other branch needs no change of its own, because 4 then falls through to it. I should probably check whether other places in the project interpret `FlipMode` with the same wrong pairing. A test should cover all four modes against a known bounds rectangle and assert the two endpoints for each. It should also check that modes 1 and 2 keep their current output.